The MDI parent form's event handlers loop over `this.MdiChildren` more than a dozen times, and every one of those loops names its loop variable `var`. That word is a contextual keyword in C#, so each line reads like an implicit-typed declaration rather than a form. This makes the window-layout, alert, queue-track, order and close-all code harder to read and review than it needs to be. I'd like the loop variable given a clear, descriptive name everywhere in this file, consistently. Behaviour must not change at all: same forms touched, same properties set, same order.

This file has a repeated idiom: `foreach (Form var in this.MdiChildren)` (or `MdiChildren` without `this`). It filters children by `Name` or `Text` and then adjusts them. The loops cover several jobs. They dock watchlists with `DockStyle.Fill` when `menuMaximiseAll` is checked. They hide the control box while keeping the height when `btnRemoveWatchListHeader.Text` is "D". They pin `frmOrder` and `frmDirectOrder` above the bottom edge with the 170-pixel offset, adding the panel height when `pnlMsgWindows` is visible. They close an existing `frmAddAlert`, flag and close watchlists, and retarget an open `frmQueueTrack`. They find an order window by caption, and they close every child.

The name `var` compiles because it is only a contextual keyword, but it is misleading. A reader skimming `var.Height = height;` or `((frmOrders)var).PopulateDatagrid()` has to stop and remember that this is an identifier and not the start of a declaration. Some analyzers and style rules also flag it. The fix is a rename to `childForm`. That name says exactly what the element is, one of the MDI parent's children typed as `Form`, and it reads naturally in the casts to `frmWatchList`, `frmQueueTrack` and `frmOrders`.

I am deliberately not going further, even though the code invites it. The same watchlist-undock, layout, and header-removal sequence appears almost verbatim in the cascade, tile-vertical and tile-horizontal handlers and in the message-window toggle. Extracting helpers would be the natural next step. Doing that in the same change would mix a pure rename with a structural change and make review harder. The rename stays mechanical so anyone can check it line by line. Consolidation can follow separately. I also leave the `Text == OrderType` matching and its unchecked cast to `frmOrders` alone, along with the comments that describe them. Those comments stay accurate because nothing they describe changes.

The edge cases are about scoping and shadowing. Each loop variable is local to its own `foreach`, so reusing `childForm` across sibling loops in one method is legal, exactly as `var` was. Before settling on the name, I still need to check each enclosing method for an existing local or parameter called `childForm`, since C# rejects a loop variable that shadows an outer local. The `int height` locals inside the header-removal loops are untouched. Inside every loop body I must replace every occurrence of the old name, including inside casts and compound expressions like `this.Height - (childForm.Height + 170 + pnlMsgWindows.Height)`. If I miss one, the build fails, which at least makes the omission obvious rather than silent.

Nothing else needs to change. The name is local to each loop and cannot be referenced from other files. The designer-generated code never sees these identifiers. String literals such as "frmWatchList", "frmAddAlert" and "frmQueueTrack" must stay exactly as they are, because they are compared against form `Name` values at runtime. I also need to make sure the remaining references to `var` in this file are not stray identifiers.

For testing, there is no new behaviour to assert. The important thing is that the project compiles and the existing flows behave identically. Watchlists should still fill when maximise-all is checked, and lose their control box without shrinking when the header is removed. Order windows should still land at the same `Top` with and without the message panel. Opening an alert should still close a previous one, the queue tracker should still refocus with the new item, and close-all should still close every child. A quick manual pass over cascade, tile vertical, tile horizontal and the message-window toggle covers half of the touched loops.